The summary comment on ClientInfo is unfinished: it reads "Class used to described ." and says nothing about what the class represents. It should say that a client is an application on this machine or on a Montparnasse. Separately, there is a pointless string conversion in collection deserialization that should be tidied.

The XML doc summary on ClientInfo is a broken sentence with a grammar slip and a missing object, so anyone reading IntelliSense learns nothing. I'm rewriting it to say the class describes a client, meaning an application running either on this machine or on a Montparnasse. I'm keeping the term as-is because that is how the project refers to those remote machines. This is documentation only, so no behaviour changes.

While in the file, I noticed that DeserializeToCollection splits the input on "}" and, in the Select, calls ToString() on a value that is already a string before appending the closing brace again. Dropping that call gives identical results, including for empty entries, which RemoveEmptyEntries already drops. Each piece still goes through Deserialize with the same bCreateSocketHelper flag. Existing round-trip tests of serialize then DeserializeToCollection should keep passing unchanged, and nothing else needs updating.